Fares for long distances come out wrong. For luggage trips over 7000 and for the distance range that reads the 6000 row, the surcharge is supposed to grow with each 100 (or part of 100) past the threshold. Right now it instead follows the leftover within a 100-block, so the amounts jump around and are incorrect.

The current code sets li to the threshold row (7000 for XingLiDB, 6000 in the other branch) and works out xiShu from (liCheng - threshold) % 100. It adds 1 when that remainder is non-zero. The remainder is only the position inside the current 100-block, so 7050 and 7150 give the same coefficient, while 7099 gives more than 7100. What the code should count is how many 100-blocks have been started. Integer division does that: (liCheng - 7000) / 100, plus 1 when there is a remainder, is a ceiling. The existing remainder check already decides the +1, so switching % to / in both arms is enough. I don't need to restructure anything.

For luggage the multiplication by 0.029f and the leiBie switch in the 6000 branch stay as they are. The comment also needs correcting. Edge cases are exact multiples: 7100 gives 1 and 7101 gives 2. A test should check 7001, 7100, 7101 and 7250, and the matching values past 6000, against the expected surcharge.